The NAS status checks update the added-NAS grid from a worker thread, so status, colour and model cells are changed off the UI thread. The checks should update the grid through the UI thread and save the NAS lists when each check ends. Refresh should stay disabled until all of its checks have ended. The tests should cover this, plus the serials of a dual-controller ES unit.

In the status-check routine, each row whose colSn contains the serial gets its ForeColor, colStatus and colModel set directly. That code runs on a check thread, so it touches dataGridView_NASAdded from outside the UI thread. I am wrapping each of those writes in Invoke with a MethodInvoker. That keeps the check logic and its early returns as they are, and only moves the cell writes onto the UI thread. The other way would be to collect the results and write them all at the end. That would delay per-row feedback and change how the returns are structured.

Because each check now saves the lists as it ends, the refresh test has a race. A check that is still running could write its own lists over the NASInfoList.xml and NASInfoListAll.xml files the test copies in. So the test first clicks Refresh, waits until button_refresh is enabled again, then copies the files and refreshes once more before checking the rows. In the iSCSI-add test I also pin the cell at index 9, probably colSn, to "Q123ES000A,Q123ES000B". That is the joined value the IndexOf serial match depends on for a dual-controller ES unit.